When the date control's caption is long, the period combo box gets pushed past the control's right edge and part of it is cut off, as on the N83 form. The box should always stay fully inside its control, whatever the caption width.

Right now OnLayout puts the box at _label.PreferredWidth + 4 whenever the caption is non-empty. It then sets the box width to ClientSize.Width - left, but never below 40. A wide caption makes left large, the 40 floor takes over, and the box's right edge goes past ClientSize.Width. I'll limit left to half the client width with Math.Min. Then the box always gets at least half the width and ends inside the control. The 40 floor stays, so it only bites on very narrow controls. The other option is to shrink or wrap the label, but the caption text comes from callers, so I'd rather not touch it.

With the clamp, a long caption overlaps the box. So I add _box to Controls before _label, which should put the box in front of the label in z-order and leave the rest of the caption running under it. The test should open N83, find TxtRq inside Trq, and assert that the box's Right lies between 0 and its parent's ClientSize.Width.